When an adjust document replaces an existing line, the reversing line cancels amount, prices, discount, VAT and net price, but keeps a positive small-unit amount. Stock counted in small units then drifts. The reversal should cancel the original's small-unit quantity too, so later adjusts start from correct totals.

In POSInventoryJALLABEXModule, the code that reverses an initial doc detail builds a new adjust line with the values negated: Amount, MaterialTotalPriceBeforeDiscount, MaterialDiscount, DiscountPercent, DiscountAmount, MaterialVAT and MaterialNetPrice. It passes initialDocDetailData.UnitSmallAmount through unnegated. The reversing line therefore says "minus 8 units" but "plus 8 small units". Anything that sums UnitSmallAmount across adjust lines double counts instead of cancelling. That probably includes the summary list and the DocDetail rows that seed the next adjust. PricePerUnit stays positive, which is correct for a reversal. The fix is to negate UnitSmallAmount as well, matching its sibling fields. The addAmount > 0 branch right after it adds a positive line and looks fine as is.

The tests need to compare UnitSmallAmount, not just Amount. The adjust lines, both from the database and in memory, should read 101:-8:-8:1. The summary and the next document's InitialDocDetailList should show matching small-unit values per material. For example, flour should read 101:5:5.